Several local variables and a parameter in the game's main MonoBehaviour have names that don't say what they hold. Examples are numbered suffixes like cell1, hit1 and ray1, single letters like x and px, and an unclear viPos. They sit in the tile-design loop, the two players' backward raycast checks, the turn setter, the network block-break handler and the AI move parsing. Readers have to trace each use to work out what it means. I'd like these renamed to descriptive names so the code reads clearly, with no change in gameplay, scoring, networking or AI behaviour.

The class holds most of the game logic, and a handful of locals carry names that hide their purpose. In the tile design pass, when designRnd is 0 or above 3, the code destroys cell and instantiates a replacement from types[designTile] into a variable called cell1, then sets its name to "cell". The "1" suggests a second cell or player one, but it is simply the freshly created cell. I'll call it newCell in both branches. Each declaration lives in its own if/else block, so reusing the same name is legal.

The two per-player check methods each cast a forward ray, using hit, and then a second ray from char1 or char2 along Vector3.back, named ray1 with result hit1. The existing comment says the backward ray finds pickups and enemies in front of the board. Here "1" clashes with the player numbering, and the player-two method also uses hit1, which is actively misleading. Renaming these to backRay and backHit in both methods states what they are. Everything inside those blocks stays identical: the Debug.Log prefixes "P1 found:" and "P2 found:", the tag comparisons for trash, gold and stone, the enemy name check, the score increments of 10 and 30, collider destruction, MakeVisible, and the early returns.

GetMyTurn takes an int x and assigns it to myTurn, so the parameter becomes turn. This method may be invoked by name from a message or networking layer. That needs a check, but only the method name matters for such dispatch, and the method name is unchanged. Parameter names don't affect SendMessage-style calls, and C# named arguments would only matter if some caller writes x: explicitly, which I should grep for.

In the network handler, the position split from dataArray["pos"] builds a Vector3 called viPos that is passed to BreakBlock. breakPos says what it is for. The float.Parse culture note stays as is, since renaming doesn't touch that behaviour.

In the AI path, moveString is picked from aiMovesR and split on "&" into px, and the first three parts are added to p2Moves. I'll rename px to aiMoves. That name doesn't collide with aiMovesR, but I'll double-check no field or local named aiMoves already exists in that scope. A same-named field would be shadowed silently rather than raise an error. I'll do the same check for newCell, backHit, backRay and breakPos in their methods. Because hit is still declared in the same methods, the new names need to stay distinct from it, and they are.

The alternative of a broader cleanup, such as extracting the duplicated player-one and player-two backward-ray logic into a shared helper, is tempting given how much is copied. It would change structure and risk behaviour, though, so I'm keeping this strictly to renames. Nothing outside this file should need changes, since all renamed identifiers are locals or a parameter. There's no new logic to test. The useful check is that the project compiles and a quick play session behaves as before: trash adds 10, gold adds 30 and plays the treasure sound, stones and enemies block, a networked break still lands at the parsed position, and the AI still queues three moves.